There is some clutter in the code-behind of this WPF window that should be tidied up without changing behaviour. The magnifier handler declares a local `bs`, taken from the current image's `irImage.ImageSource`, and never uses it. The menu hover handlers cast `this.Resources["MenuOn"]` to `Storyboard` twice in a row. Both produce warnings and make the code harder to read. The menu highlight animation and the magnifier should behave exactly as they do now.

In the magnifier path, the code fetches the palette and hides the moveable label. It then assigns `_CurrImageData.irImage.ImageSource as BitmapSource` to `bs` and moves on to compute the pixel window from `magnifierContainer.Width`. Nothing that follows uses `bs`, so it is a dead local. I should still search the rest of that method before deleting it to make sure there is no later reference. The `as` cast has no side effects, and a failed cast would only have given null. Removing it cannot change behaviour, even if `ImageSource` is not a `BitmapSource`.

In `Menu_MouseEnter` and `Menu_MouseLeave`, every access to the "MenuOn" resource is written `(Storyboard)(Storyboard)this.Resources["MenuOn"]`. The inner cast already gives a `Storyboard`, so the outer one does nothing. I'll cut it down to a single cast at all three sites: setting `TargetNameProperty` on the first `ColorAnimationUsingKeyFrames` child, `Begin()`, and `Stop()`. A missing resource or a wrong type still throws exactly as it does now.

I could pull the storyboard into a local or a field, but that goes further than this cleanup needs, so I'll leave the structure alone. No other file needs to change. There is nothing new for a test to check beyond confirming that the build is clean and that the hover highlight and the magnifier still work as they do now.